The filter-building method in the search form and the data-loading routine use confusing local variable names. There is a misspelled StringBuilder ("sbFiter"), a string called "andPrefix" that is really a whole condition template, a value variable named "s1", and a connection named "sqlConnection1". Anyone reading or changing how the WHERE clause is built has to work out what each one means first. Please rename these locals so their purpose is plain. Keep the generated filter text and the query behaviour exactly as they are. This is a readability cleanup only.

BuildFilter walks the grid rows and uses `_fieldsType[i]` to turn each typed value into a SQL fragment. Strings have their quotes doubled. Dates are parsed and formatted as yyyyMMdd. Numbers are converted to decimal and written as an integer or in invariant culture. Booleans are mapped from several words and letters to "1" or "0". The value goes into `s1`, and a format string goes into `andPrefix`. When the value is not empty, the operand is chosen, Contains and StartsWith get their % wildcards, and `string.Format(andPrefix, name, operand, s1)` is appended to `sbFiter`. At the end, if the builder holds more than 3 characters, the last 4 (the trailing "AND ") are cut off.

The trouble is in the names. `andPrefix` is not a prefix at all. It is the whole `({0} {1} '{2}') AND ` template, and the AND comes at the end. `s1` gives no hint that it holds the normalised field value, which also gets wildcards and sometimes quotes added. `sbFiter` is a typo. In the data-loading method, `sqlConnection1` reads like a designer default name. I want `conditionFormat`, `fieldValue`, `sbFilter` and `connection`.

I'm only renaming. I could also change the structure, for example collect the conditions in a list and join them with " AND " so the trailing-AND trim goes away. Or I could move the per-type conversion into a helper. Both would touch behaviour that is easy to get subtly wrong: the `Length > 3` check, and the `_alwaysReturnResults` branch that follows it. A pure rename keeps the output byte-for-byte the same and makes any later restructuring easier to review.

Edge cases to keep exactly as they are:
- The date and number catch blocks clear both the value and the grid cell. Since the value ends up empty, no condition is added for that row.
- The boolean default case leaves the value empty, so no condition is added either.
- Contains and StartsWith on a date field switch to "=" and skip the wildcards.
- Non-string fields get single quotes wrapped around the wildcarded value.
- The StartsWith operand keeps its trailing space, "Like ".

None of this changes with the rename. I must replace every occurrence so no stale `s1` or `andPrefix` is left behind and still compiling by accident. For example, `s1` must not collide with another variable of the same name further out in the method. The same goes for the connection: both `Open()` and the `SqlCommand` constructor have to use the new name.

All of these are locals, so nothing outside the two methods refers to them. No other file should need edits. I should still build the project to confirm there are no leftover references.

A test should pin down the filter string BuildFilter produces for a grid covering each field type and each operand:
- a string containing an apostrophe
- a valid date and an unparseable one
- an integral decimal and a fractional decimal
- boolean words such as "Y" and "NIE"
- Contains and StartsWith on both string and numeric fields

The expected output is the same before and after the rename. That includes the trimmed trailing AND and the fallback when nothing qualifies and `_alwaysReturnResults` is set. A smoke test of the loading path with a reachable connection string would also confirm the query still runs.